The take-related data-access methods gate every query on a connection status check that no longer matches how the infrastructure layer reports an open connection. The sibling data-access classes are inconsistent too: some test one status value, some another. As a result, methods such as GetTakes, MarkTakeAsStopping, the take-index and production-count queries and the delete chain may skip their SQL and report failure even when the database is reachable. I want every status check in this class to recognise a live connection the same way the rest of the data-access layer does, so take operations run again.

Every method in this class follows the same pattern. It obtains an IInfraRemoteDb in one of two ways. Some cast the caller's transaction to PrivateDBTransaction and take its IPRemoteDB. Others, such as GetTakes and MarkTakeAsStopping, open their own connection through InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb and destroy it in finally. In both cases the SQL runs only when m_infraDB.Status == InfraEnumStatus.OK. The serializable-transaction method near the middle of the file declares its own local IInfraRemoteDb, but it applies the same gate.

The problem is the value being compared against. Across the data-access layer there is no agreement on which InfraEnumStatus member means "connected". Most classes compare against OK. At least one keyword loader compares against DATABASE_CONNECTED. The infrastructure side now settles on a single member, CONNECTED, for a live connection. If OK is no longer what Status holds when the connection is up, every guard in this file falls through to its not-OK branch. The queries never run, and the callers see failure or empty results. If the old member is gone entirely, the file probably just stops compiling. Either way, the guards need to name the state the connection actually reports.

The fix I'm choosing is the narrow one: replace InfraEnumStatus.OK with InfraEnumStatus.CONNECTED in each guard and touch nothing else. The code suggests other options. I could drop the check on transaction-supplied connections, on the theory that a transaction implies an open connection. I could also invert the test into "not an error state". I don't want either. Removing the check changes behaviour for a transaction whose connection failed. A negative test would silently admit any future status value. Comparing against the one explicit connected state keeps the existing control flow, the existing else and logging paths, and the finally-block destruction exactly as they are.

There are a few edge cases. The cast to PrivateDBTransaction still throws for a foreign transaction type, and it is still caught and returned as NOT_OK. That stays unchanged. When Status is anything other than CONNECTED, each method still takes the path it took before for a failed connection. The delete sequence (DC_Cut, then DC_SourceByTakeAsset, then DC_SourceByTake, then DC_Take last) depends on ordering, not on the status value. So as long as every step uses the same guard, the chain either runs fully inside the transaction or stops at the same step it would have before.

The same substitution has to happen in the other data-access classes. That covers the ones comparing against InfraEnumStatus.OK or InfraRemoteDB.InfraEnumStatus.OK, and the one comparing against DATABASE_CONNECTED. I also need to add a using for InfraLibrary where a file now needs it. Any new reader of the Parameter table should use CONNECTED from the start. A few of those files also move enum references onto CIPRemoteConstants, and one drops an unused FactoryPublic using. I still need to search the whole project for remaining comparisons against the old members, because the build only catches them if those members were actually removed.

A test should pin down that, with a connection reporting CONNECTED, GetTakes returns the expected cuts and MarkTakeAsStopping returns OK. It should also check that the nested-set count includes the father production itself, and that the delete chain removes all four tables' rows for a production. A second case should force a non-connected status. There the methods must skip their SQL and return their failure value, and the self-opened connections must still be destroyed.